The named-pipe message channel has three problems. First, a response frame can be cut short when the pipe client is released right after the response is sent. Second, the channel cannot be created on non-Windows systems, because the pipe constructor rejects any access-control object there. Third, data packets that arrive on the pipe are read from the buffer and then silently thrown away, so consumers never see them. The wanted outcome is that responses always arrive complete, the channel starts on every platform, and incoming data packets reach subscribers of the channel's data event.

In the response path, ResponseMessage packages the reply with ChannelPackage.PackageBuffer, calls ctx.Client.WriteAsync, and returns true at once without awaiting anything. If the caller releases or disposes the client right after that, the frame can be cut partway through. I'll switch to a blocking Write so the bytes have been handed to the pipe before the method returns. I'm choosing that over awaiting the task because the method is synchronous and returns a bool, and making it async would ripple out to every caller. The cost is that a slow reader now blocks the responding thread. That seems acceptable for short frames, but it is worth keeping in mind.

When the channel is created, it builds a PipeSecurity that denies network users, then passes it to the NamedPipeServerStream constructor. On non-Windows runtimes the pipe refuses any PipeSecurity, so creation fails. I'll pass pipeSecurity only when Environment.OSVersion.Platform is Win32NT and pass null otherwise. Building the rules can probably stay outside that check, but I should confirm that constructing PipeSecurity and the network-user identity doesn't itself throw off Windows. If it does, that construction also needs to move under the same condition.

In NamedPipeReadCallback, the switch over PackageType handles four types and drops everything else, and that includes Data. I'll add a Data case that raises ChannelDataEvent with the context, the buffer and hdr.serialnum. I'll run the handler on Task.Run, which keeps a slow subscriber from stalling the read loop. The comment about how many types are handled needs to say five. I still need to check that ChannelDataEvent is declared with a delegate matching those arguments, and that the buffer isn't reused after dispatch.

Tests should cover three things. A Data packet must fire the event with the right serial number. A response must arrive intact even when the client is closed right after sending. Channel creation must succeed on a non-Windows host.